The skill-replacement panel code gives its local variables generic names. Almost every loop and helper that touches the skill-set buttons calls the button "tmpWrapper" and the skill config "tmpConfig", and the star list uses "tmpWrapper" too. When reading the click handling, the equip-state refresh or the guide branch, you can't tell at a glance whether a "wrapper" is a list button, a fixed button or a star. I'd like these locals named for what they hold, so the panel is easier to read and review. Behaviour must stay exactly the same.

The panel keeps a prebuilt list, m_skillSetList, of UIImageButtonWrapper buttons. It fills them from m_configList, which holds ReplaceSkillConfigData entries. Each button gets a config through setParam, a skill icon, a listener, and the buttonKey "set". That key is how the click handler tells these buttons apart from fixed ones such as m_btnEquip. Several other places walk the same list. refreshEquipSkillState skips invisible buttons and calls setEquipState on the rest. setSlotCheck shows m_btnIconSP on the chosen button and hides it on the others. The guide branch either hides every marker or finds the button whose config id matches curSkillInfo.realSkillID and calls notifyClickButton(true). Separately, a loop over m_starList calls setDetails on each SkillStarWrapper.

The problem is naming. Every one of those loop variables is called tmpWrapper, whether it is a skill-set button or a star. Every config pulled out of getParam is called tmpConfig. The "tmp" prefix carries no meaning, since all of them are ordinary locals. Reusing the same name for different element types makes the file harder to scan. The methods already have a parameter called wrapper, so having both wrapper and tmpWrapper in setSlotCheck makes the equality check there easy to misread.

My plan is a pure rename. Buttons from m_skillSetList become setButton, because the "set" buttonKey already names them that way. Configs cast from getParam become replaceConfig, after their ReplaceSkillConfigData type. The star loop variable becomes starWrapper. I'm leaving the method parameters named wrapper. They are part of each method's signature and already read fine. In setSlotCheck the contrast between setButton and wrapper is exactly what makes the comparison clear. I'm also not extracting a helper for the repeated "get the config from the button" cast. That would be a behavioural refactor, and this change should stay mechanical.

The edge cases are scoping ones. Each renamed identifier is a local or a foreach variable in its own block, so the same new name can appear in several methods without clashing. In the guide branch, setButton appears in both the if and else blocks, which are separate scopes, so that is legal just as tmpWrapper was. I also need to check that no renamed local collides with a field or parameter. Nothing in the file appears to be named setButton, replaceConfig or starWrapper, but I'll confirm across the class. Inside the loops, nothing else should change. The index bound against m_skillSetList.Count, the null check on m_userLabel, the null check on the config in the click handler, the break after notifyClickButton, and the setEquipState logic all stay untouched. So do comparisons like setSlot > 0 and the m_curGuide == 1001 / slot 13 condition.

Nothing else has to change. These are locals, so no other file can refer to them, and no serialized field or public member is renamed. The comment on the "set" key stays accurate. The comment about extra configs being dropped still describes the loop.

Testing should confirm the behaviour is identical. The panel should still fill at most as many buttons as exist, hiding icons and new-labels at first. Clicking a list button should mark only that button and show its details. refreshEquipSkillState should skip hidden buttons. The guide path for 1001 with slot 13 should hide all markers. Otherwise it should auto-click the button that matches the current skill. Stars should render with the same values. A successful compile is the main check that every reference was renamed consistently.